The SOAP client proxies for the CRM integration web service (email, export, entity, invoice managers and others) offer constructors that read endpoint settings from an application configuration file by name. Our callers always supply a binding and address in code, and config-based endpoint lookup is something we want gone, so these constructors are misleading dead weight. The port-type service contracts, such as emailManagerPortType, should also stop being declared inside the proxy files so they are defined and maintained in one place. Client behaviour with explicit binding and address must stay the same.

Today the email manager proxy in the DorreNex.priroto.CrmEmailManager namespace declares the emailManagerPortType service contract inline. It carries a ServiceContractAttribute with the dorrenex CrmIntegrationWebservice namespace and ten operations, among them createEmail, getEmailTemplates, sendEmailTemplate, trackEmailHit and updateEmailCustomFields, each with an explicit Action and XmlSerializerFormat with SupportFaults. Below it sit the emailManagerPortTypeChannel interface and the emailManagerPortTypeClient class built on ClientBase. The client has a parameterless constructor, three constructors taking an endpointConfigurationName (alone, with a string address, or with an EndpointAddress), and one taking a Binding and an EndpointAddress.

The need has two parts. The configuration-name constructors push callers toward named endpoints in an app config file, which we don't want to depend on. Every real caller should build the binding and address itself. Keeping these overloads invites the wrong usage and keeps a dependency on config-section lookup that we are dropping. The inline contract declaration means the contract is tied to this proxy file. Any regeneration or edit of the proxy can silently change the contract, and the same pattern repeats across the export, entity and invoice manager proxies.

So in this file I delete the inline emailManagerPortType interface, together with its ServiceContract and operation attributes, and the three endpointConfigurationName constructors. The channel interface and client class keep referring to DorreNex.priroto.CrmEmailManager.emailManagerPortType by its full name. That means the contract, with the same namespace, actions, ReplyAction and serializer format, has to exist somewhere else in the project. I need to check that it does, and that its operation signatures match the client's implementing methods exactly. Otherwise the client no longer compiles or no longer satisfies the interface. The parameterless constructor and the Binding/EndpointAddress constructor remain. I'm not stripping config support through a runtime check or an obsolete attribute, because that leaves the overloads callable. Removing them makes any lingering caller fail at compile time, which is what we want.

The same treatment applies in the sibling proxies. exportManagerPortType and entityManagerPortType lose their inline contracts and config constructors. The invoice client loses its three config constructors together with their XML doc comments, and I have to keep the remaining summary comment attached to the binding constructor. Other manager proxies probably follow the same shape and should be handled consistently.

For edge cases, the parameterless constructor still exists. With no configuration file it will probably fail when a channel is created, since ClientBase then looks for a default endpoint. I'll search for callers that use it or the removed overloads and move them to the binding-and-address form. Any config sections naming these endpoints become unused and can go. Operation Action strings must be preserved character for character when the contracts live elsewhere. A mismatch would compile fine but break dispatch on the server.

Tests should construct each client with an explicit binding and address and check that the endpoint's contract type is the expected port type, carrying the service namespace. A test should also confirm via reflection that no constructor taking a string configuration name remains. Ideally another compares each operation's Action against the expected URI. A call against a stub service, for example createEmail or bulkEntityFetch, would show that serialization with SupportFaults still behaves as before.